The request payload built before calling the Formulario/GetAll workflow endpoint sits in a local with the generic name `obj`, which says nothing about its role. Give it a name that makes clear it is the outgoing request, so the method reads more plainly. Behaviour must stay exactly as it is.

Right now the method shows the progress dialog and builds a JObject named `obj` holding IdTipoSolicitud, IdForm, IdEmpresa and Rut. It then serializes that object with ToString and passes it to ServerClient.OperarMetodoPost together with the API_WORKFLOW + "Formulario/GetAll" URL, and checks rs.statusCode against HttpStatusCode.OK. The only trouble is readability: `obj` does not say that this is the body being sent, and `rs` is sitting right next to it. I am renaming it to `request` and leaving `rs` alone so the edit stays small.

The rename is local. The variable is declared and used only inside this try block, so the declaration, the four Add calls and the post call are the only places to update. Nothing else in the project refers to it. The keys, values, endpoint and serialization stay the same, so the JSON sent must be identical. No new test is needed. A check that the posted body still carries the same four fields would confirm nothing changed.